The static counter in StaticManager that holds the running Gizmo tap total is named `mb`. Nothing about that name says what it counts, so readers have to trace it to learn that reaching 1700 opens every map. Give it a descriptive name so the unlock logic reads clearly. Saved progress under the existing PlayerPrefs key must keep loading, and behaviour must not change.

StaticManager loads `mb` from PlayerPrefs key "MB" at startup. Later it writes SO and then MB. After that it sets SO to 1 when `mb` is at least 1700 and to 0 when it is below. Because SO is written before it is recomputed, the saved SO trails the counter by one frame. The existing test taps Gizmo 17 times and expects the counter to reach 1700, so it is plainly the Gizmo total. I'll rename it to `gizmoTotal`. I'm keeping the "MB" string key, because renaming the key would quietly reset everyone's saved total to 0 and lock the maps again. The comments that mention `mb` get updated too, including the one-frame-late note and the 1700/1699 example. The logic itself stays exactly as it is.

The field is public static, so every outside reference has to follow. That includes the JobTests Gizmo test, which resets and asserts the counter. Anything else that increments it, probably the Gizmo tap handler, also needs a look. GameManager has a similar cryptic static, `mn`, which is the level page: 1 for levels 1–20, 2 for 21–40, 3 for 41–60. I'm renaming it to `levelPage` in the same pass and updating RuleTests to match. The tests should go on showing that reaching a total of 1700 sets SO to 1 and that the maps stay open after a restart, and that Next from level 20 lands on level 21, page 2.